When an analytics dataset is created from a template, its device dataset is replaced, but the dataset's parameters, events and results keep following the old device dataset. As a result, parameter values, CanAcquire and setup hints, acquisition reporting and processing-finished notifications go stale. They should follow the template's device dataset.

Today the constructor subscribes directly to the initial fdiDataset. It hooks CanAcquireChanged, CanAcquireHintChanged, SetupHintChanged, the AcquisitionReporter's StateChanged and DescriptionChanged, and the Results' ChannelListChanged and ImageResultAvailable. It also builds DatasetParameters from fdiDataset.Parameters when the Fdi has dataset parameters. None of this is redone when a template swaps in another device dataset, so the analytics dataset keeps listening to, and reporting parameters from, a device dataset it no longer uses. Its own tests check the device's DwellTime but never DatasetParameters, which hides the problem.

I'll move all of this wiring into one hook-up routine and call it with null from the constructor. On a swap, I'll call it with the previous device dataset so it unsubscribes first. Otherwise both datasets would feed events, and the old one would stay reachable. That means replacing the inline lambdas with named handlers that can be detached. DatasetParameters has to be rebuilt inside the same routine, still only when HasDatasetParameters holds. The template path itself probably needs a look, to make sure it calls the routine after it assigns fdiDataset.

The test should create the target from the template and check that target.DatasetParameters.DwellTime is 2e-5. It should then run Setup and Acquire and assert that ProcessingFinished fires.